The local variable holding the ambassador authentication endpoint in AmbassadorLogin is misspelled "authenticateAmbasssadorUrl", with three s's. The typo makes the code harder to read and search. Correct the spelling so the name matches "Ambassador" as used everywhere else, and keep behaviour identical.

AmbassadorLogin builds the endpoint by appending "/authenticationv2/AuthenticateAmbassador" to the passed-in url. It stores the result in a local named authenticateAmbasssadorUrl, with one s too many. It then passes that local to ExecutePostWebClientCall together with the AmbassadorAuthenticationDto. The endpoint string itself is spelled correctly. Only the identifier is wrong, which is why a search for "Ambassador" can miss it.

The fix is a plain rename to authenticateAmbassadorUrl at the declaration and at its one use in the ExecutePostWebClientCall call. The variable is local, so no other member or caller depends on the name inside this method. No other files change alongside this one, so the rename stays within this method. The URL text, the slash comment and the failure-flag handling all stay as they are. No new test is needed. The existing login tests should still pass, since the built URL is identical.